Saving records through the database layer fails or corrupts data in several cases. A text column whose value is null crashes the insert instead of being stored. VarChar columns with a declared length are not shortened, although NChar, Char and NVarChar columns are. With the native provider, Numeric values lose their fractional part, so 2.5 does not come back as 2.5, and Timestamp values lose their date. Null texts should be stored as empty strings, VarChar should be shortened like the other text types, and decimals and timestamps should keep their full value.

When the ODBC command is built, each column's parameter value is shortened to cdColumn.Length only for NChar, Char and NVarChar with a non-zero Length. VarChar passes through untouched, even though it has the same length limit. Inside that branch, the value becomes a string through cdColumn.Value.ToString(). A null Value therefore throws before anything reaches the database. The native path has the same call for DbType.String and DbType.AnsiString with a non-zero Length. So a record such as a stcTexterg with a null Caption cannot be inserted on either path.

In OdbcType2DbType, the native provider gets its DbTypes by mapping each OdbcType. OdbcType.Numeric maps to DbType.Int32, which throws away the fraction of a value like 2.5m. OdbcType.Timestamp maps to DbType.Time, which keeps only the time of day. Both are plain wrong mappings. Numeric should become DbType.Decimal, not Double, because Decimal keeps the exact value the caller passed. Timestamp should become DbType.DateTime. The comment above the switch states these mappings, so it has to change with them.

For the null case I plan to switch to Convert.ToString(cdColumn.Value), which returns an empty string for null. One alternative is to send DBNull.Value for null. I prefer "" because text columns are probably declared NOT NULL in places, and the existing code already treats these values as strings. This only affects text columns that enter the shortening branch, meaning a non-zero Length and one of the listed types. I am not changing how other columns handle null. Adding OdbcType.VarChar to the ODBC condition makes it match the native path, which already covers AnsiString. The comment describing which types are cut, and what happens to null, needs updating too.

A test should go through the real insert path. It should insert a text record with Caption set to null and read back "" for c_texterg_caption. It should also insert a row with an OdbcType.Numeric value of 2.5m and read it back as 2.5, which checks that the decimal mapping keeps the fraction. A check that a VarChar value longer than its Length gets shortened would also be useful.